The document tests still build their objects by reflection over class names such as "renrevan.DocumentoServicio", because FabricaDocumentos could not be built earlier. Now that it builds, the tests should get their documents through the factory. That way they exercise the same path callers use, and a class rename breaks the build rather than failing at runtime.

Today the Servicio helper gets the assembly from typeof(IDocumentoServicio). It looks up "renrevan.DocumentoServicio" by string and calls Activator.CreateInstance with (1, "01", "licencia"). A summary comment explains this as a temporary copy of what FabricaDocumentos.obtenerDocumentoServicio does until the factory compiles. That workaround has two costs. It skips any logic the factory adds. And a renamed class or changed constructor only shows up as a null type or a MissingMethodException when the test runs. I'll call FabricaDocumentos.obtenerDocumentoServicio(1, "01", "licencia") directly and drop the comment, keeping the same arguments so the tests behave the same.

The sibling tests need the same treatment. In the proyecto test that means obtenerproyecto. In the solicitud, entrada and gasto test it means obtenerSolicitud, obtenerEntrada and obtenerDocumentoGasto, and its shared Crear helper goes away. In the cotización test it means obtenerCotizacion and obtenerCotizacion2, and the Fabrica<T> helper goes away. The existing assertions then check that each factory returns a working instance of the right type.